In the mystery box contents builder, the random items are split into two working lists called `list1` and `list2`. Those names say nothing about what the lists hold, so a reader has to trace the loop to learn which list feeds which subtitle in the table. Rename them to reflect their contents. The output must stay exactly the same.

Right now the loop over `data.RandomItems` puts each item whose `RollGroup` equals `rollZero` into `list1` and every other item into `list2`. Both lists are sized to `data.RandomItems.Count`, and input order is kept. Later, `list1` goes under the "[contentsFirstGroupSubtitle]" heading and `list2` under "[contentsRemainingGroupSubtitle]". Each block is written only when its list is non-empty, and both come after the optional always-items block. The comment above the loop already describes the split, but the variable names don't carry it. Anyone reading the `table.AddItems` calls has to scroll back to see which is which.

I'm naming them `firstGroupItems` and `remainingGroupItems` so they match the subtitle keys they pair with. I considered pulling the split into a helper, but it's used once and a rename is enough to make the intent clear. This is purely local. The declarations, the `Add` calls, the `Count` checks and the `AddItems` calls all change together, and nothing else refers to these locals. A test, if one exists, should confirm that item grouping, order and subtitle placement are unchanged, including when either group is empty.